A lot of the model-merging code uses local names that give the reader nothing. There is `spr`, `t1`, `mk`, `nm`, `extraB` and `near1`. The helper that lists a CPK's embedded packs is called `Emb`. Some comments carry leftover step numbers, like "2)" and "3)". Others refer to how things worked "as before". Anyone reading or changing the KPK nesting, the string-index remapping or the bone-renaming logic has to decode all of this first. I want these names to say what the values are and the comments to stand on their own. Behaviour must stay exactly the same.

The rebuild step in the merge works on three nesting levels of KPK items. It clones the source's middle level into a variable called `spr` and overrides slot 3 from the target. It puts the mixed NODT into slot 1 and wraps that into `stage`. `spr` says nothing about its being the middle layer between `mod` and `stage`, so I'm calling it `mid`. The clone source, the `a.Length > 3` guard and the order of `Kpk` calls don't change. The rebuild still goes from the inside out.

The string-index remapping lambda in the NODT merge has `mk` for the mapped group name and `t1` for the index into the target's string list. I'm renaming them to `mappedName` and `targetIdx`. The logic itself stays as it is. Indices at or beyond `sStr.Count` return early. A mapped name the target lacks sets `ok` to false. An unmapped missing name is appended at `tStr.Count` and recorded in `extra`, and that index stays valid because `AppendStrings` later appends `extra` in the same order. Further down, `nm` is the 8-byte INST header holding "INST" plus `merged.Count`. `instHeader` says that directly, and the NODE size of 92 + `merged.Count` is computed the same way.

In `RenameMissingBones`, `extraB` collects the nearest known name for every unnamed-in-skeleton bone. I'm calling it `nearestNames`, and I'm inlining the throwaway `near1` in the first loop. In the second loop `near1` becomes `nearest`. I'm also dropping the dangling "2)" and "3)" prefixes, since there is no "1)" and no list they belong to. The flow stays the same: return early when nothing is missing, append the distinct new names, re-read `strs`, then rewrite the indices. `Nearest` is still called twice per missing bone. That's deliberate, because caching it across the `AppendStrings` call would be a behavioural refactor and this change is strictly naming.

The NT_NPCSETS comment says the last NODE is used "as before". That refers to a history the reader can't see. The code just resets `nodes` to a single entry `sg`, so I'm rewording it to "the last NODE alone is used".

The bigger rename is `Emb` → `EmbeddedPacks`. The class is declared in another partial file of `Program`, so its declaration and the call in `Packs` have to change together. I should also grep the project for any other `Emb.List` callers, because a missed one would fail to compile. There's no runtime risk, since the compiler catches any miss. In that same partial file I'm tidying the fully qualified `System.Collections.Generic.Dictionary` and `System.Tuple` declarations, assuming the usings there already cover them. I'm also replacing the hard-coded `Length-4` with a length derived from `"."+VExt`, which removes the comment warning that it breaks if VExt changes length. For the current "2DV" the result is identical. The animation-hook and EditModel files get the same kind of local renames (`gameSub`, `srcSk`, `ixOff`, `run`, …), with behaviour unchanged.

I considered going further, for example splitting the one-line `Packs` or restructuring `RenameMissingBones`. I'm not doing that, because it would make this harder to check as a pure rename. A test should pin the output bytes. Merging a known source/target pair should give a byte-identical KPK before and after, covering both the `dropped > 0` and single-node paths and a case with mapped groups. `RenameMissingBones` on a mesh with unknown bones should produce the same bytes and the same `changed` count. Listing packs from a CPK should return the same `PackRef` set, including base names stripped from ".2DV" files.